Code that opens a modal picker and checks whether the user confirmed does not agree on how to spell "OK". In this control the four goods and gift picker handlers compare the result of DoModal against (int)Dialog.STATUS_OK. Other controls use (int)E.OK, DIALOG_RESULT.OK or a bare literal 1. I want one shared spelling of the OK result used everywhere a dialog result is checked, so readers don't have to wonder whether these constants mean the same thing. The pickers must keep behaving exactly as they do now.

In this control, four handlers open a picker through DoModal. Two open OmsGoodsSpecSelectWindow, for the goods list and for the gift list, with WithNumber set for gifts. The other two open GoodsSuiteSelectWindow. Each handler fills `#goods_list` or `#gift_list` plus the type attribute from param.SpecIds or param.SuiteInfoList, but only when the result equals (int)Dialog.STATUS_OK. A sibling control runs nearly the same handlers and compares against (int)E.OK. Another control uses DIALOG_RESULT.OK both to compare and to pass to EndDialog. So the same idea has several names, and it isn't obvious they hold the same value.

I'm switching these comparisons to the shared IDOK that the other controls are moving to. I'm not standardising on Dialog.STATUS_OK or E.OK, because those look tied to particular helpers. A single name keeps each caller in line with what the windows pass to EndDialog. One thing I can't confirm from here is that IDOK resolves in this class's scope and has the same integer as Dialog.STATUS_OK. If they differ, every confirm would quietly look like a cancel and nothing would be added. I need to check what IDOK is defined as before relying on it.

The loops that build the list rows stay as they are; only the condition changes. Other controls still compare against a bare 1, and those probably should become IDOK too at some point. I'll check them when I go through the remaining callers.

For testing, I'll open each of the four pickers, confirm a selection, and check the rows appear under the right list. Then I'll cancel each one and check that nothing is added.